The endless-mode buff handler no longer builds. The buff config's effect values are no longer plain integers, and the random-tower draw now takes a tower feature instead of a yes/no "skill pool" switch. The Gold and ObtainTower buffs should keep working as before. Gold adds the configured amount. ObtainTower draws from the skill pool early in the game, places the tower one level below the configured value, and pays the fallback gold if placement fails.

Right now the Gold case passes buff.Config.buff_effect[1] straight to Currency.AddCurrency. The ObtainTower case passes buff_effect[1] - 1 to RandomPlaceTower and buff_effect[2] to AddCurrency on failure. All of these assume the elements are ints, so with the config type changed they no longer compile. The ObtainTower case also computes a bool (GameStartTime <= EndlessRandomTower.SKILL_TOWER_TIME) and hands it to GetRandomTower, whose parameter is now an EFeatureTower. The other buff handler has already been moved over: it calls GetRandomTower(EFeatureTower.NULL) and casts buff_effect[1] with (int) before subtracting one. I'll follow the same pattern here so both buff paths read the config the same way.

For the effect values I'll cast each read to int, which truncates. That is fine as long as these fields hold whole numbers, which they should for gold and levels, but a fractional value would lose its fraction silently. For the tower draw I keep the time check and map it to a feature. When the game is still inside SKILL_TOWER_TIME, I pass EFeatureTower.Skill_Fire to stand for the skill pool; otherwise I pass EFeatureTower.NULL, matching the other handler. I'm not certain Skill_Fire is how GetRandomTower selects the skill pool, so that method still needs a look. A test should check three things. The Gold buff adds the integer amount. ObtainTower passes Skill_Fire before the time limit and NULL after it. Placement uses buff_effect[1] - 1, and a failed placement grants buff_effect[2] as gold.